The method that builds the machine code is hard to read because its local names are misleading or misspelled. A searcher is called "Borad", an enumerator is "Enmu", and a collection carries a stray "2". The MAC index is named "Moc", the result string is called "FirstTen" even though it holds the whole mixed code, and a flag is just "TrueFalse". One local is declared and never used. I want names that say what each value holds, and the dead variable gone. The generated machine code must stay exactly the same for the same hardware.

The class reads the first Win32_BaseBoard serial number and the MAC addresses of IP-enabled adapters, then mixes the two strings into str_MachineCode with an "X_" prefix. The logic works, but the local names get in the way of anyone trying to follow it. In GetBoard the searcher is mygetBorad and the enumerator is getBoardEnmu, both misspellings. In GetMacByWMI the instance collection is myMoc2, with no myMoc beside it to explain the suffix.

The mixing method is worse. str_FirstTen holds the entire interleaved result, not ten characters. The comment on the flag still talks about choosing a rule for the first ten characters. str_Load is declared with a "loading variable" comment and never read or written again. The flag blTrueFalse names its type, not its meaning: it is true when intLenBoard is greater than intLenMac, so it records whether the board string is the longer one. intIndexMoc counts positions in str_mac, so "Moc" looks like a typo for "Mac". It is easy to confuse with myMoc2 in the other method, which is a ManagementObjectCollection.

I am fixing this purely by renaming, with no restructuring. The interleaving loop has delicate bounds. The loop runs while i is at most intLenBoth, index 0 writes nothing, and intIndexBoard is reassigned from intIndexMac + 1 on odd steps. Changing any of that risks changing the output. Existing machine codes may already be recorded somewhere, so the output has to stay byte-for-byte the same. I am leaving the loop shape and all expressions untouched and only swapping identifiers.

The new names are mygetBoard, getBoardEnum, myMoc, str_MixCode, blBoardLonger and intIndexMac, intIndexBoard keeps its name, and str_Load goes away. Every rename is local to its method, so there is nothing outside to update. I still need to check that myMoc and str_MixCode do not collide with a field or another local of the same name in those scopes. Any leftover use of an old name inside the method would fail to compile, so the build catches misses. The fields str_BoardID, str_mac and str_MachineCode keep their names, so callers are not affected.

I will keep the existing comments, including the Chinese ones, because they still describe the variables correctly after the rename. The "first 10 characters" comment on the flag is stale, but rewriting comments can wait. The English comments explaining the interleaving and the worked example already match the code and need no change.

A test should pin down the output of the mixing for known inputs rather than the real hardware. The documented example is the best anchor: board "ABC" and MAC "123456" give intMixMode 7 and the code "X_C6B5A4321". I would add the mirror case where the board string is longer, so the blBoardLonger branch is exercised, plus equal-length strings. Running these before and after the rename and comparing results confirms behaviour is unchanged. Because the method calls GetBoard and GetMacByWMI itself, such a test probably needs a way to supply the two strings, or at least has to compare full runs on one machine before and after.